In the friend ranking cell, the variable that holds the result of searching the friend list is named as though it were a friend ID, but it is actually a list position. This misleads readers into thinking it can be compared with IDs. It should be named for what it holds, with behaviour unchanged.

In PxUIFriendRankingCell the code calls FindIndex on friendData to find the first entry whose _stage_id matches StageReferenceData.index and whose _isEquip is false. The result goes into findFriendId. That value is a position in the list, or -1 when nothing matches. The code then checks it against zero and uses it to index friendData. The name suggests a friend identifier, which invites someone to compare it with _stage_id or with a Facebook user id later. The fix is to rename the local to findFriendIndex at its declaration, at the less-than-zero guard, and at the indexer. The name findData for the indexed element can stay, since it already describes an element.

This is purely a rename of a local variable, so nothing outside the method needs to change. The early return on no match, the _isEquip marking and the IsConnected branch behave exactly as before. No new test is needed. Existing behaviour, such as a cell remaining empty when no unequipped friend exists for the stage, should still hold, and the code just needs to compile.